Several calibration components guard a one-time registration of cyclic calibration items with a boolean named blnTestVar. The name reads like a leftover debug flag and says nothing about its purpose, which is to register the progress and status polling items once per forced sequence. That makes the IDLE handlers hard to follow and invites someone to delete or misuse it. The flag should have a name that says what it guards, used the same way everywhere, with no change in behaviour.

In this class, blnTestVar is set to true just before seqCurrReadCalProgSequence is forced. In the state-changed handler, after Adjust and UnRegisterSequence, the handler checks the flag, clears it, and registers the progress timer and status items for cyclic reading. Any failed registration is only logged. The flag really means "register the cyclic items on the next idle", but its name hides that. The comment above the set site has to explain it, and it still refers to blnTestVar. I will rename the flag blnRegisterCyclicItems and touch nothing else. The true-before-Force ordering, the check-and-clear in the handler and the registration arguments all stay the same.

This is a rename only, so there is no logic to change and no new edge cases. What matters is consistency. The same field appears in several sibling calibration classes: the one-point sequence, the one whose field is documented as a ClassFxCop workaround, and the one that documents it as set just before the progress read sequence is forced. I will rename it in all of them. I will also update comments that mention the old name, such as the one here and the "guarded by" note in the one-point class. A grep for blnTestVar afterwards should come back empty. A test only needs to confirm that the build succeeds and that forcing the read sequence still registers the cyclic items exactly once per Force.